In the shop window, the Exchange button draws animation sequence 11 at rest, but touching it switches to frame index 1, so the button visibly changes to the wrong image when idle or pressed. Its idle and pressed states should keep showing the Exchange graphic.

The Exchange button loads the shop animation file, calls ChangeSeq(11), and passes that sprite to setSpriteAnime. Right after that, both noTouchIndex and onTouchIndex are forced to 1, and the comment next to them says so outright. The button most likely swaps to those indexes when its touch state changes. So as soon as a touch starts or ends, it jumps from sequence 11 to sequence 1, which is some other graphic in the same file. That mismatch is the bug.

The simplest fix is to set both indexes to 11 so they match the drawn sequence. I am not reading the current sequence back from the sprite, because the neighbouring buttons set their indexes explicitly too. The comment needs updating to match. A check should tap the Exchange button and release it, and confirm it keeps sequence 11 throughout. I still need to check that the other top-list buttons, such as the one built from halo2, use touch indexes that match their own sequences.